Importing a curl command for a grpc-web-text request fails or yields a garbled message when the base64 body includes the standard grpc-web data frame header, which is the usual form. The importer should accept such bodies and still handle bare message bytes.

Today the importer decodes dataStr with Convert.FromBase64String and hands the bytes straight to ReflectionMessage against method.InputType. The comment says outright that the data must carry no grpc-web frame header. Bodies copied from real grpc-web-text traffic are framed, though: a flag byte, then a four-byte big-endian length, then the message. Those five bytes get parsed as protobuf fields, so the import fails or produces nonsense. Invalid base64 still throws FormatException, and I keep that as it is.

I'll strip the header only when it looks like one. That means at least five bytes, a first byte of zero for an uncompressed data frame, and a declared length that fits in what remains. In that case I slice out exactly that many bytes, which also drops any trailing frames. Otherwise the bytes pass through unchanged, so unframed bodies keep working. The length check compares as uint so a huge declared length can't overflow into a bad slice. There is a known ambiguity: raw protobuf bytes can rarely start with 0x00 and happen to match the pattern. I'll note it rather than guess around it. Tests should cover a framed body, an unframed body, a framed body followed by a trailer frame, and a header that declares more bytes than are present.